Several of the pointer-sized integer dispatch helpers have vague names like "Indirect", "PairOp", "BinaryOp" and "Unary" that say nothing about which arithmetic they do. Callers and tests cannot tell what each one computes. Each helper should be named for its operation.

Each static Dispatch method on NativeIntValue checks IntPtr.Size and routes to either a 64-bit or a 32-bit implementation. Some names already say what they do, such as DispatchNand, DispatchCompare, DispatchRemainder and DispatchMultiply. Others do not. DispatchIndirect ends in IntValue.And, and DispatchPairOp ends in IntValue.Add. So I am renaming the opaque ones after their operations: DispatchAnd, DispatchShiftLeft, DispatchShiftRight, DispatchAdd, DispatchDivide and DispatchWrap for the single-operand one. For the renames whose bodies I don't re-read here, I should check that each new name matches what the method really forwards to before settling on it. Renaming is better than adding a comment table, because every call site then documents itself.

This is a pure rename, so behaviour must not change. The test that calls every dispatcher with a left operand and Int64Value(3), plus the unary call on 0x100000005, keeps the same order and the same expected values. Only the method names change. Any other callers of the old names in the project still need a search and an update.